The font list box renderer has fallen out of step with the rest of the controls library. The list box item, the list, the UI manager's shared image list and the palette now expose their hover state, left-column flag, check-box flag, internal images, colour scheme and name-width offset under new member names. This renderer still uses the old names, so it no longer builds. It should compile again against the current members and draw font items exactly as it did before: hover fill, left column, check image, check marks, inner frame and sample text placement.

Today the font item drawing path reads `item.m_bHovered` to choose between the hover fill and the normal background. It reads `m_List.m_bDrawColumnOnLeft` before calling `DrawColumn`, and `m_List.m_bCheckBoxes` before `DrawCheckMark`. It takes the valid-font check image from `NUIManager.m_ResX`, skips the inner white frame by comparing `m_Palette.m_eColorScheme` with `ColorScheme.WindowsDefault`, and shifts the sample text right by `item.m_nXOffset`. Those members have been renamed across the shared types, and the sibling renderers are being moved to the new names too, so every one of these references breaks.

I'll point each reference at its current counterpart: `m_bHot`, `m_ColumnOnLeft`, `m_CheckBoxes`, `NUIManager.m_InternalImages`, `m_Palette.m_Scheme`, and `m_nMaxNameSize` for the sample offset. I'm keeping the control flow identical rather than reworking conditions, because the goal is a rename, not a behaviour change. The hover field matters in particular. The combo box renderer temporarily sets `m_bHot` on its selected item to show focus, so this renderer has to read that same field or the focused combo text would lose its highlight. The offset rename from `m_nXOffset` to `m_nMaxNameSize` is probably the same value under a clearer name. I still need to confirm that it is filled in the same way, or the sample text could overlap the font name.

I also need to check the remaining files that touch these members so the whole project builds. For testing, I'd pin down that hovered items still get the hover fill, that the left column appears only when the list flag is set, and that check marks follow the check-box setting. The check image should show only for fonts marked valid, the inner frame should be skipped for opaque blend and WindowsDefault, and the sample should sit after the name.